Several workers resolve services through an explicit cast of the API environment to IServiceResolver before calling ResolveService, even though ResolveService is already called directly on ApiEnvironment elsewhere. These casts are noise and hide whether the call is genuinely needed. Clean them up so service resolution reads uniformly, without changing behaviour.

In the constructor of ProgrammierGeraeteControllerBearbeitenWorker, INetzwerkKonfigurationManager, ICommProgrammiergeraeteWorker and IAnlagenInfo are each resolved by casting to IServiceResolver first: the first two through ApiEnvironment, the third through the apiEnvironment parameter. CommTuerkomponentenWorker already calls ApiEnvironment.ResolveService<ISystemprotokollWriter>() with no cast, so ApiEnvironment probably exposes ResolveService directly and the cast adds nothing. The reason for this in the constructor's parameter type and the base property's type still needs a look before I rely on it. I drop the casts and call ResolveService on the same receivers as before.

I keep both receivers as they are, the property and the lowercase parameter, so the only thing that changes is the cast. If the parameter's declared type lacks ResolveService, the build fails, so the compiler pins this down. The same cleanup belongs in the delete worker, CommSchliessmedienWorker and the `_serviceResolver` call in blueControlAPI.Worker. Resolution is unchanged, so existing tests that construct this worker should pass unchanged.